When a component's handling throws during the index scan, the scan moves on and the failure is recorded only on that entry's context. It never reaches the manifest's error list. Such failures should be listed in the manifest so that silent gaps in the dump can be noticed and diagnosed.

Right now the loop in DataIndex wraps Handle(tn, c, ctx, found) in a try. On an exception it writes the exception type name into ctx["error"] and continues, so one bad component does not stop the others. That ctx is local to the scan, though. Unless something else keeps it, the error is lost and nothing in the manifest shows that a component was skipped. I don't want to rethrow, because the loop is meant to keep going. Logging to the console would also be a poor fit, since the manifest already carries an errors array.

So DataIndex gets a public collection of the failing contexts. I add ctx, with its error name already set, each time the catch runs. The manifest writer, which probably holds the index as _ix, then copies these into _errors, tags each with section "index", and skips the step when _ix is null. A test should force Handle to throw for one component and then check two things: the other components are still indexed, and exactly one entry with the right "component" and "error" values appears in the manifest errors. I should also check whether the index is ever reused across passes, because entries would pile up if the collection is never cleared.